The main window's view code is hard to read and maintain. The repository content template sits behind an unclear class name and method name, types are spelled with `global::` prefixes throughout, and every colour is a long decimal number that nobody can match against the palette. The toolbar's "Ignore" button is wired to a handler called `Configuration`, which hides what it does: open the global ignore rules. I want this code to read like hand-maintained source, with descriptive names and recognisable colours, while the window looks and behaves exactly as it does now.

Right now the nested class `XamlClosure_9` exposes `Build_4`. It takes an `IServiceProvider`, resolves the `MainWindow` root and name scope, and builds the whole repository view: the header bar with title, repository name, conflicts, ahead/behind and tag warning text, then the sidebar with the section list and the local, remote and tag trees and their splitters. It returns `object`, so the `FuncDataTemplate<RepositoryViewModel>` that uses it has to cast to `Control`. Why it is called `XamlClosure_9`/`Build_4` is unclear. Nothing about those names helps a reader. The brushes are built from raw decimal `uint`s such as `4279245851u`, and the file opens by suppressing warning 1591.

I'll rename the class to `RepositoryContentTemplate` and the method to `Build`, and have `Build` return `Control`, since it always produces a control tree. The call site can then drop its cast. The class holds nothing but a static method, so I'll make it `private static class` rather than `partial`. Before doing that I need to check that no other partial declaration of the old class exists elsewhere in the project, because that would break the build. The XML doc comment on `TemplateServices` has a `cref` to the old method, so it has to point at `RepositoryContentTemplate.Build`, or the doc build will warn about an unresolved reference.

For colours, I'll write each value as an ARGB hex literal. The hex form has the same numeric value as the decimal, so each brush keeps its exact colour. I'm checking each conversion by hand. For example, `4279245851u` is `0xFF101C1B` and `4280893498u` is `0xFF29403A`. A slip here would quietly change the theme. The value `16777215u` is `0x00FFFFFF`, fully transparent. On the section list, the three branch trees and the sidebar splitter I'll use `Brushes.Transparent` in its place. I believe Avalonia's transparent colour is that same value. Even if the RGB part differed, alpha zero renders identically. One thing is worth confirming: hit testing still behaves the same with a shared immutable brush. A transparent background is what lets the splitter and lists receive pointer input. I'm keeping brushes as `ImmutableSolidColorBrush` rather than pulling the palette into named constants. Renaming colours is a larger, separate decision. The goal here is readable values with no visual change.

I'll also drop the `global::` qualifiers, since `using System;` and the Avalonia usings already resolve `IServiceProvider` and `Window`. I need to make sure nothing in the namespace shadows those names. I'll remove `#pragma warning disable 1591` as well. If XML documentation output is enabled for the project, that may surface missing-doc warnings on public members. I'll check the build output and, if the project treats warnings as errors, decide whether to document or scope the suppression.

In the other partial file, the `Configuration` handler is really what the "Ignore" toolbar button triggers, with the tooltip "Gitra global ignore rules". I'll rename it to `OpenGlobalIgnoreRules` and give it conventional `sender, e` parameter names. The `Click` subscription changes to match. I still need to search for any other subscriber to `Configuration`, such as a menu item or key binding, so nothing is left pointing at a missing method.

Verification is mostly that the project compiles and the window is unchanged. The header, sidebar background, dividers and warning text keep their colours. The transparent lists and trees still show the sidebar behind them and respond to clicks. The splitters still resize. Clicking "Ignore" still opens the global ignore rules. A small test could build the repository template through `TemplateServices`, assert it returns a non-null `Control`, and spot-check a couple of brush colours against the expected hex values.